When the old settings plist is imported on a device whose locale writes decimals with a comma, such as German, real values like the fuel level and lobby server latency come out wrong or fail to parse. Imported reals should read the same on every locale, so users don't lose or corrupt migrated settings.

The importer's ParseFloat hands the node text straight to Single.Parse, which uses the thread's current culture. The plist always writes reals with a period, so "0.5" under de-DE is read with the comma as the decimal separator. The period is then treated as a grouping character or rejected, giving a wrong value or an exception. The fix is to parse with CultureInfo.InvariantCulture. Resetting the culture around the import would also work, but it is clumsier and has side effects. Any other culture-sensitive parsing in the importer probably deserves a look too, but I'm keeping this change to the reals.

For the test, I extend the existing import test. I switch CultureInfo.CurrentCulture to de-DE, import the same plist again, and restore the original culture in a finally block so other tests aren't affected. Then I assert that FuelLevel is 0.5 and the single lobby server's Latency is 0.05, the same values the invariant run already expects.